The projector page's border-curve code no longer builds. Every place that refreshes a border's middle marker (LowerBorderBlack3, LeftBorderBlack3, UpperBorderBlack3) calls GetPoint on the bezier line with a named argument, isVerticalLine, that the bezier line's GetPoint apparently no longer accepts. The compiler rejects those calls, which blocks the whole project build. The calls need to match GetPoint's current signature. Each marker must still be placed exactly where it is today: on the middle column for upper and lower borders, and on the middle row for the left border.

Each border handler refreshes its bezier line, then puts the "3" marker back on the curve. It calls GetPoint twice, once for X and once for Y. For the lower and upper borders the call passes isVerticalLine: true with _canvas.Width / 2.0. The nearby comments say this samples the curve where it crosses the canvas's horizontal centre. The left border passes isVerticalLine: false with _canvas.Height / 2.0, which samples the vertical middle. There are eight such calls across the lower, left (two handlers) and upper sections.

The build fails because C# named arguments must match the parameter name exactly. The first parameter of GetPoint now appears to be called isHor, so isVerticalLine no longer resolves at any of these sites. I still want to open the bezier line class and confirm the exact name, and check that the parameter order is still flag first, coordinate second. The calls mix a named argument with a positional one after it, and that only compiles if the named argument sits in its own position.

I am keeping the named form and only renaming it to isHor. I am not switching to bare positional booleans. A lone true or false next to a coordinate says nothing to the reader, and the named flag is the only thing telling anyone which axis is being sampled. Renaming the parameter back to isVerticalLine would also be wrong. Other callers in the project probably already use the new name, and that would just move the break elsewhere.

The boolean values do not change. Lower and upper stay true, left stays false. The old name described the sampling line: a vertical line at Width/2 crossing a horizontal border. The new name appears to describe the border itself as horizontal. Both readings give true for the upper and lower borders and false for the left one, so passing the same values keeps the same meaning. I will check GetPoint's body to make sure isHor: true still means "intersect at the given X". If its meaning was inverted, every marker would be sampled on the wrong axis and the values would also have to flip. Nothing in these call sites suggests that. The Move calls and the IsEnableBezier handle logic around the markers stay as they are.

I also need to catch every call site, including both X and Y in each pair. A single missed one keeps the build broken. The right border's handler probably has the same pattern and needs a look too. Other files in the same build are also being brought in line, with added arguments and casts, so this file is one piece of a broader signature catch-up. I should not change behaviour here beyond the name.

A test should pin down the output. For a given set of border anchor and control points, pointLowerBorderBlack3 and pointUpperBorderBlack3 should end up at the curve's point for X = canvas width / 2. pointLeftBorderBlack3 should end up at Y = canvas height / 2. Those positions should be identical to the values produced before the rename. The test should cover a straight border and a bent bezier, because a swapped axis would only show up on the curved one.